Some amplifier replies currently fail to parse. "Z4source,BX1a" has a comma before the source, so the source is lost. "Z4loudness on" gives its loudness state as text rather than a digit. Both replies should update the zone's source and loudness feedback the same way the plain forms already do.

The reply parser matches the pattern (Z|GRP|DXO)(\w\d?)([a-z]+)([A-Z0-9-]+)?([a-z])?. For "Z4source,BX1a" the command group takes "source", then stops at the comma. Neither optional group can match a comma, so the parameter comes out empty and updateSwitch never sees BX1a. The simplest fix is to let an optional comma sit between the command and its parameter. That leaves every existing reply format matching as before. For "Z4loudness on" the space also stops the match, so param is empty, and the loudness case calls UInt32.Parse on an empty string, which throws.

I could widen the regex to capture "on" and "off" as well. But the lowercase command group would then need separating from the state text, and that risks changing how other commands split. Instead, when param is empty, I read the state from the raw data: 1 if it ends with " on", otherwise 0. This treats "off", and any other empty-param loudness reply, as 0. It also assumes data arrives without trailing whitespace, which I still need to check in the caller. The digit form stays on UInt32.Parse.

Separately, the message handler removes as many characters as the echo of the last sent message has from the start of the buffer, whatever position the echo was actually found at. That needs fixing too, so text received ahead of the echo is kept.

Tests should check that "Z4loudness on" reports DigitalOutArrayCallbackFn 5 4 1 exactly once, and that "Z4source,BX1a" reports AnalogOutArrayCallbackFn 9 4 15.